When the player stands past the right edge of the big world, the streaming logic wraps into the next row. It loads the next row's first blocks and drops the edge blocks the player is actually beside. Past either edge, the player should keep its own row's edge blocks loaded.

The block index is worked out as a row-major value, scene_index_z * WorldData.Column + scene_index_x. The x index comes from flooring the offset from WorldRange.x by SplitStep. The code comment already admits that x is not clamped. In a 4-column world of 100-unit blocks, a player at x = 450 gives column 4, so z = 150 maps to index 1*4+4 = 8. That is the first block of the next row, not block 7. A negative x on the left edge wraps back into the previous row the same way. The fix is to clamp scene_index_x to the range 0 to Column - 1 before combining it with z. I leave z alone, because an out-of-range row does not alias into another valid cell the way a column does. The comment also needs rewriting.

The test should build a 4 by 3 world and put the player at (450, 0, 150). It should assert that the blocks around block 7 are shown: 2, 3, 6, 7, 10 and 11. It should also assert that the next row's first blocks, 4, 5, 8 and 9, are not shown, since those are what the wrap would wrongly load.